In the journal of events view (Журнал подій, UCAdmJuornalLogs), pressing Показати asks the server's IJournalEvents for merged journal records. That call throws NotImplementedException and the station ends. The view should instead list the organisation's events of the kinds asked for the chosen period.

Today JournalEvents.GetMergedJournalLogs throws NotImplementedException. The journal view calls it when the user presses Показати, so the whole station goes down instead of showing the records. GetUserJournalLogsExt already takes the same criteria object (LogLoadCriteria). It reads the organisation's LOGSEVENT records by user, kind and period and names each event the way GetLogInfo does. The name "merged" suggests joining system events with user events, but the journal keeps a single table of records, and nothing in it tells a system event apart from a user's. So there is nothing to merge, and I have GetMergedJournalLogs return GetUserJournalLogsExt(lcr) instead of writing a second query that would drift from the first. I also update the class summary to say the journal's view is served, and I add a short doc comment on the method.

A test should write one WorkGovQrySMKOR event for a test organisation through CurrentEvent. It then drives UCAdmJuornalLogs over the real server with that organisation and event type, and triggers the period filter's refresh. It checks that the grid holds exactly one row whose TEXT is the event's text. Afterwards it deletes that organisation's LOGSEVENT rows.